The variant management tests cover refusal paths, such as a variant of a missing package being refused with the save-as code. They do not yet exercise the main happy paths against a connected project. Today nothing checks that creating a variant of a work item produces a new, distinct item that lists on both sides of the relation. Nothing checks either that switching a version package's item to its variant really replaces it in the package. I want tests for both flows so regressions in everyday variant use are caught.

The test class already has helpers for building a version package and filling it with stories: NewPackage, AddStories, and BaselineProjectServiceTests.Connected to fake a connected HttpContext. The existing tests clear HttpContext.Current in a finally block. What is missing is coverage of CreateNewVariant, GetVariant and SwitchVariant doing their normal job. I will add two facts that follow the same connect/try/finally pattern.

Both tests need a variant, so I will write a small private helper, NewVariant(workItemId, revision). It builds a CreateVariantInfoCollection aimed at the sample project's GUID and name. It holds one CreateVariantInfo for a "User Story" at the given revision, and asserts that exactly one target variant comes back. Using Assert.Single there also pins that one request yields one variant.

The first test makes a variant of item 2. It asserts that the new id differs from 2, so the service made a new item and did not hand back the source. It asserts that GetVariant(2) lists the new id among its targets. It also asserts that GetVariant on the new id has exactly one source, item 2. That pins the link in both directions.

The second test makes a variant of item 3 first, then builds a package holding stories 2 and 3. It reads the sections with a fresh paging id, then switches sections[2] (story 3) under sections[0] (the root) to the variant. Rereading with another new paging id must give the root, 2 and then the variant, in that order. That checks that the item is replaced in place, and not appended or dropped. I use fresh paging ids so any cached page does not mask the switch. No production code changes with this. If a test fails, it shows a real defect in the service.